The service class has some housekeeping problems. A region label says "Logging Functions" but the region also holds the TCP port test and jalsavel.ini settings code. A comment in the stop path names the wrong thread waiting on threadRunningEvent. "utility" is misspelled in a region end. The domain-filter read builds a new en-US culture every time. This should be tidied so the code reads accurately, with no change in behaviour.

The first region in this partial class is labelled as logging only, yet it opens with testTCPPortWithTimeout and also holds the jalsavel.ini settings code. I'll rename both the region start and its closing label so they match. In the stop routine, the comment after threadRunningEvent.Set() names NameValuePairDecodeThread as the waiter. As I understand it, SSOClientsListenThread is the one that waits there, so I'll correct the comment. I should still check the thread code to confirm this. The "utilitiy" typo in the closing region label also goes.

The domain-filter lookup lowercases the value with a freshly built CultureInfo("en-US") on every call. I'd rather use one shared en-US culture held by the class, so the same instance is reused. I need to make sure that field exists in some part of the partial class, and add it as static readonly if it does not. The comparison result must not change. A value such as "OFF" or "Off" should still lowercase to "off" and turn the filter off, and a test should pin that down. The other files get the same treatment: redundant "== false" and "true ==" tests, stray semicolons after class braces, and a tick-based TimeSpan that can simply be a date subtraction.